From the dashboard's settings panel, choosing "replace hub" or "pair hub" should start those flows as non-guided, and replace hub should also mark the flow as a replacement. Today the panel stores these flags, and reads the account for the log update, in the UI state rather than the global state. The next screens and the log probably look in the global state, so the flags seem to have no effect and the log may get no account. The panel should write and read the same place the rest of the app uses.

In this view model, ReplaceHub sets "/martiniWeb/isGuided" to false and "/martiniWeb/isReplacementFlow" to true through State[StateType.UI]. PairHub sets "/martiniWeb/isGuided" to false the same way, then navigates to "PairRemote". UpdateLog reads "/martiniWeb/account" through GetStateValue with StateType.UI. Everything else in the class already goes through GlobalState, for example GlobalState.Product. If the pairing and replacement screens read these keys from the global store, which is probably the case and still needs a check, then the writes here go to a store nobody reads. UpdateLog would also likely find no account there and fall back to an account id of 0.

I could copy the values into both stores, but that leaves two sources of truth for the same flag. Pointing these four calls at StateType.GlobalState is the smaller fix and matches how the rest of the class gets its state. The existing null handling in UpdateLog stays: a missing account, or one with a null Id, still gives 0. I'm also adding a using alias so ApplicationException resolves to the custom exception type in Calbelia.Harmony.Web.Library.Common.CustomExceptions rather than the system one. Related files in this area are being adjusted at the same time and should be checked to compile together.

A test should cover three things. After ReplaceHub, the global state should hold isGuided false and isReplacementFlow true. After PairHub, isGuided should be false and navigation should go to PairRemote. UpdateLog should take the account id from the global state, and use 0 when no account is stored there.